The arrow-drawing code in MapCamera is cluttered. Several expressions sit inside parentheses that do nothing, such as the viewport conversions of the plane and path positions, the GetPoint01 calls and the width entries. A throwaway `origin` variable exists only to be copied into `origin1`. None of this changes behaviour, but it makes the arrowhead and path logic harder to read and review. I want the code tidied so it reads plainly, and the map line and arrowhead must render exactly as they do now.

Right now the map update converts the target, the takeoff airport and the destination airport to viewport coordinates. When the arrow is drawn, it takes four points from `arrowLine` via GetPoint01: one at 0, then three at 0.88, 0.90 and 0.92. It resizes the line to those four points and builds a widths array of full, quarter and 1. The path loop converts each `settings.pathLocs` entry the same way. In several of these places the argument or the whole expression is wrapped in parentheses that add nothing. The point at 0 is first stored in `origin` and then copied into `origin1`, and `origin` is used nowhere else in this block.

The clean-up is purely syntactic. I drop the redundant parentheses and assign GetPoint01(0f) straight to `origin1`. I keep the names `origin1` through `origin4` because the Resize array already refers to them, so renaming them would be churn with no gain. I could go further and collapse the four points into a loop or a helper. I decide against that, because the fractions and widths are tuned by hand and it reads more clearly to keep them explicit next to the comment that explains them.

Edge cases: removing parentheses around a single call or a single product like `arrowLine.lineWidth*0.25f` cannot change evaluation order. Removing `origin` is fine only if nothing later in the method reads it, and I still need to confirm that before deleting it. The `x++` inside the path loop's index has to stay exactly where it is. A test, or a quick visual check, should confirm that the four arrow points, the widths array and the path points come out identical before and after.